Several migration classes carry only their attributes and have no Up or Down bodies. StoreClarificationResponse is one of them. Applying the migrations therefore never creates the column that stores a user's response to a chatbot clarification question on ChatBotDialogues. We need the schema to actually hold that response, and rolling the migration back should remove it cleanly.

Right now StoreClarificationResponse is an empty partial class under its Migration attribute. It cannot even compile, since Migration declares Up abstract, so the entity property that holds the clarification answer probably has no matching column. RespondToClarify has the same gap for QuestionType and ClarifyRespondedTo, and so do the other empty migrations in the project. I'm filling them all in together so the migration chain matches the model snapshot. Here Up adds a nullable string column, QuestionResponse, to ChatBotDialogues, and Down drops it.

Responses can be long, so I'm using nvarchar(max) and keeping maxLength 5000 on the builder call. That probably matches the entity configuration, but I need to check it against the snapshot so the next add-migration doesn't produce a spurious alter. The column is nullable because existing rows have no response. To test this, migrate an empty database up and then back down, and confirm the column appears and is removed with no pending model changes.